Splash damage is meant to skip a given character, usually the one already hit directly, but today it damages everyone in range, that character included. Its particle effect also never shows, because the object is destroyed at once. Both should work as intended.

The loop in SplashDamage builds a crippling, stunning WeaponHit for every BaseCharacter it finds. It never compares each one against ignoreTarget, so the character that should be spared takes the splash too. I am adding a reference check that skips it. A null ignoreTarget then spares no one. Just after mParticleSystem.Play(), Destroy(gameObject) removes the object, particle system and all, so the effect dies before it can render.

I could detach the particle system and let it clean itself up. A delayed Destroy is simpler, though. The delay is duration plus startLifetime, which gives the last particle time to fade, and it stays 0 when there is no particle system. A looping system will still be cut off after one cycle. I'll update the summary comment to match. A test should put two zombies in range, ignore one, and check after a step that its health is unchanged, the other has lost the full damage, and the effect is still playing.